Creating a pack in the social tests currently relies on clicking Randomize in the crest creator and then waiting a fixed five seconds before pressing Done, which is slow and can be flaky. The crest creator should open with a random crest already applied, and the test should wait only until that crest is accepted. The test should also check that a new pack records today as its creation date.

The Create helper in these tests fills in the pack name, moves on to UI_Window_Pack_CrestCreator, calls BtnClicked_Randomize, then runs Player.Run(5) and hopes the server round-trip finishes before BtnClicked_Done. That fixed wait hides timing problems. It also means a user who opens the creator gets no crest until they act. I want the window to start with a random crest, so the test no longer needs to randomize. Then it can wait on a real condition: the loading group (groupLoadingOn) is inactive and buttonFinish is enabled. That is what "the server has accepted it" looks like in the UI. Using _world.Wait on that state is sturdier than tuning a sleep. The window's opening code has to change so the random crest is requested up front, with the loading indicator and the Done button set to match.

While I'm in this test, I also want APackStartedAtTheHideoutsStatueIsFoundJoinedAndItsNameTaken to check that created.dateCreated falls on today's date. That means the creation date has to be filled in when the pack is made. Comparing only the Date part keeps the check from depending on the exact time. A run that crosses midnight could still fail, but that risk is small enough to accept.